When saving a record in this form fails validation (a missing or invalid field, a failed combination check, or one of the follow-up checks returning false), the save stops with a message. The form is still left as if the save had gone ahead: `ablh` has already been set to false and stays false until the connection is closed. Whatever `ablh` governs therefore stays switched off after a save that never happened. A rejected save should leave the form as it was before the user pressed save, so they can fix the field and carry on normally.

The save routine first handles one early exit. After that it sets `this.ablh = false`, and the comment says the flag stays that way until the connection is closed. It also keeps the current value of `abkz` for later use with `acgs` and `abxl`. Then comes a long run of checks. Each failing check sets an error on `abhn` against the offending control, shows an exclamation `MessageBox` with `FrmMain.psTitle`, sometimes focuses a control such as `acac`, `abtx` or `abxl`, and returns. After those come calls to `acoe`, `ackn`, `aclc`, and, only when `abse` is checked, `acjb`, `acjx` and `acla`. Any of these returning false ends the save, and there is one more message-and-return branch after them.

The problem is the order. The flag is cleared before any validation runs, but none of the early returns put it back. A save that the code rejects still leaves `ablh` false, just as a completed save does. I can't say exactly what `ablh` controls from this method alone. Whatever it is, the comment ties its false state to a save that went through and a connection that is still open. A validation failure is neither of those.

The smallest fix that keeps the rest of the method the same is to set `this.ablh = true` just before each `return` after the flag is cleared. That means every message-box exit and every failed helper call. The first early return sits above the assignment, so it doesn't need this. I will also update the comment so it says the flag stays false until the connection closes or the save stops early.

There are two other options. One is to move the `ablh = false` assignment below all the checks. That would be cleaner, but some of the helpers (`acoe`, `ackn`, `acjb`, `acjx`, `acla`, `aclc`) or event handlers fired by the focus changes may read `ablh` while they run. Moving it could change what they see, and I would need to confirm that first. The other option is a try/finally, but that runs on the success path too. On success the flag is meant to stay false, so I would need a separate "completed" marker, and that would complicate a method that is already long. Explicit resets keep the behaviour clear at each exit point.

The weakness of this approach is that the resets are manual. If someone adds a new validation branch later and forgets the reset, the bug comes back. A helper that throws instead of returning false would also skip the reset. I need to check whether any of those helpers can throw. I also need to look for any place that leaves this method early in another way, and make sure none is missed, including the nested branches inside the `abse`-dependent section.

A test should drive the save with each kind of invalid input and assert that `ablh` is true afterwards. The inputs should include a missing field, each cross-field error on `abqe` and `abty`, and each helper check failing both with `abse` checked and unchecked. It should also confirm that a fully valid save still leaves `ablh` false. A second valid save after a rejected one should behave the same as a first-time save.